For AD241x slave nodes, there is no test today showing that a node register file (.ANF) can be loaded back into the node through the node properties window's Upload. A file in the same form that the window's Download writes should load cleanly. Its register values should land in the node's properties, and no message box should appear. Without this coverage, a break in the ANF import path for this part family could go unnoticed.

The current tests around this point cover AD241x and AD242x node windows: I2C frequency settings, register views, and an unchanged I2CCFG. None of them drives the register-file upload handler, btnUploadRegisters_Click, for an AD2410 slave. I want a test that builds an AD2410 slave with the existing Slave helper. It writes a small ANF file to a temp path: a "Type","S","Part ID" header naming RALDAREN_A2B_AD2410, a column header row, and one data row for REG_A2B0_PINTEN with Value A of 0x5A. Then it opens adi_a2b_nodeproperties_win with an AD2410 and feeds the file through FileDialogAnswerer while invoking the handler. The file layout is my reading of what Download produces, and I still need to check it against the writer.

The test should pin down two things. First, nPINIORegister.nREG_A2B_PINTEN ends up as 0x5A. Second, MessageBoxAnswerer captured no captions, so the file isn't rejected as a part mismatch or malformed. I format the address from the enum value in hex rather than hard-coding it, so the row tracks the register definition. A random file name with an .ANF extension avoids collisions, and deleting it in a finally block keeps the temp directory clean even if an assertion fails. The window and the answerer are disposed with using blocks, as the other tests in this class do.